The level-completion and gem/coin/clock tallying code in GameDirector uses throwaway names for the strings it builds as PlayerPrefs keys: a "temp" level name and a run of numbered "temp" keys. A reader cannot tell at a glance which key is checked for which collectible, or that the "temp" level is the following level in the same world. Rename these locals so each says what it holds, and bring the nearby comment into line. Saved data must not change: every key string, every count, and which levels get unlocked should stay exactly as they are.

In the level-finish routine, GameDirector builds `thisLevel` as "World N Level M" and a second string, `tempLevel`, for level M+1 in the same world. That second string does two jobs. It becomes `nextLevel` when `theLevelNumber` is below `k.WORLD_ONE_LEVELS`; otherwise `nextLevel` is "main menu". It is also the base of the "Unlocked" key written through `PlayerPrefsExtended.SetBool` in both branches. Further down, the counting loops build per-level keys with the suffixes " Diamond", " Emerald", " Ruby", " Coin" and " Clock" and bump counters when `GetBool` returns true. Those keys are held in `tempKey`, `tempKey2` and `tempKey3`.

Nothing here is broken. The problem is readability. "temp" says nothing about what the string is, and the numbered keys make the reader match each suffix to its counter by eye. In the three-gem loop, `tempKey2` is the emerald key and `tempKey3` is the ruby key, which the names do not say. `tempLevel` is worse because it is not temporary at all: it is the following level, and it outlives the branch by feeding the unlock key.

I will rename by meaning. `tempLevel` becomes `followingLevel` rather than something like `nextLevelName`. The field `nextLevel` already exists and can hold "main menu", so a name close to it would suggest the two are always equal, and they are not. The key locals become `diamondKey`, `emeraldKey`, `rubyKey`, `coinKey` and `clockKey`, each after the suffix it carries. Each key is declared inside its own loop body, so reusing `diamondKey` in both the three-gem loop and the diamond-only loop causes no scoping clash. I am not pulling out a helper to build keys. That would touch the string concatenation itself, and I want the string values to be plainly unchanged.

The comment above the level strings names `tempLevel`, so it has to change with the variable. I will reword it to say that `followingLevel` stays in the same world, keeping the "World 1 Level 3" / "World 1 Level 4" example. The other comments, including the one saying the unlock flag is written whether or not `nextLevel` is the main menu, still describe the code and stay as written.

For edge cases, the main one is the last level of a world. In that branch the following-level string is still built and still used for the unlock key even though play goes to the main menu. This rename leaves that exactly as it is, and whether it is right is a separate question. Every concatenation keeps the same pieces in the same order, so each key string is byte-for-byte the same. No saved progress is lost, and the tallies read the same entries. All the renamed names are locals, so nothing else in the project should reference them, though a quick search for the old names in this file is cheap insurance.

A test should pin the observable contract. After finishing level 3 of world 1, `currentLevel` and `nextLevel` should read "World 1 Level 3" and "World 1 Level 4", and "World 1 Level 4 Unlocked" should be true. At the world's last level, `nextLevel` should be "main menu" and the unlock key should still be written as before. With a chosen set of Diamond, Emerald, Ruby, Coin and Clock flags seeded in PlayerPrefs, each counting routine should return the same totals before and after the rename.